In the MIRAVEL79 EDE device dialog, overlays that the device reports through SetOverlayVisible must appear and disappear correctly on the picture panel. When an overlay is switched on, it should show as a label the user can move and click. It should sit at the reported EDE position, converted to dialog coordinates and scaled like the rest of the view. Reporting the same overlay again should only move it, never add a copy. Switching it off should take it off the panel and free it.

SetOverlayVisible takes the overlay kind, an EDE position and an on/off flag. The dialog keeps its overlay labels in m_OverlayList and hosts them on PictureEdeResPanelControl. I need to check how SetOverlayVisible handles both cases today. Either way, I want the "show" and "hide" paths in two focused helpers so the public method only dispatches on doOverlay. Each overlay is identified by the enum value converted to an int and stored in the label's Id.

For showing, I search m_OverlayList for a label with that Id. If there is none, I create an OverlayLabel with the enum name as its text and hook up the existing OverlayLabel_MouseMove and OverlayLabel_MouseClick handlers so it can be dragged. I add it to both the panel and the list. In every case I then store the new EdePos and convert it with CoordinatesEde2Dialog(location, true) into ScaleValues.Left and Top. Width and Height come from the label size times ScaleFactor, and ScaleOverlay applies them. Reusing the label is the point: a repeated report must not stack duplicates. One thing to check is whether ScaleOverlay changes Width and Height. If it does, repeated reports would scale an already scaled size.

For hiding, I remove the matching label from the list and from the panel, then dispose it. I break right after removing it, because changing the list while the foreach keeps iterating would throw. If the overlay is not shown, nothing happens.

Tests should pin down four things:
- Two show calls leave exactly one label, placed at the second position.
- Hide removes and disposes the label.
- Hiding an absent overlay is harmless.
- Showing again after hiding creates a fresh label.